In the escape-from-enemy code, the local names say nothing: the facing value is called animationCounter, and the two 0.3 step distances are a and b. That makes the step-back logic hard to read. Rename them to say what they hold, with no change in behaviour.

After the escape message, this method reads the player's facing from playerController.GetPositionAnimation() into a variable named animationCounter. It then switches on that value to fill a move vector. Case 0 moves on x by a, negated when the SpriteRenderer has flipX set. Case 1 sets y to b, and case 2 sets y to minus b. Both a and b are 0.3f. The comment already says 0 is horizontal and that the player steps back 0.3. The names just don't match that: the value isn't a counter, and a and b hide which axis each one drives.

I'll rename animationCounter to positionAnimation so it follows the getter, and a and b to stepX and stepY. I'm keeping them as two separate values instead of merging them into one step. Right now they happen to be equal, but keeping them apart keeps the axes independently tunable. This is a pure rename, with no change to values, cases or the flipX handling. Other classes are getting similar cleanups in the same pass. No new test is needed, only a check that escaping still pushes the player the same way.